Tidy up naming in the game scripts. In GameController, the dots spawned for peace and war feedback are held in a variable called `_object`, which says nothing about what it is. The stats setup method's name, `Initialized`, reads like a state, not an action. Clearer names make the code easier to follow, and gameplay must not change.

In GameController's two feedback branches, the code adds a point to the stats controller and instantiates a `peaceDot` or `warDot` prefab. It parents the new dot under `DotsObject` and places it at the current x offset and `feedbackY`. It then moves `peaceDotX` down by 30 or `warDotX` up by 30 and calls `NextRound`. The local that holds the spawned instance is named `_object`. The underscore prefix looks like a field convention, and "object" is too generic. I rename it to `dot` in both branches. Each branch declares its own local in its own block, so reusing the same name does not clash. Nothing else about spawning, parenting or positioning changes.

Alongside this, StatsController's `Initialized` becomes `Initialize`, and its call in `Start` is updated to match. This is a rename with no behavior change, so the only real check is that it compiles and that a round still drops dots in the same places.